The PDF helper, work001, should turn each page of a PDF into its own image, the way work002 does for the pages of a multi-page TIF or GIF. Today it is built from work002's files, whose page loop opens the file as an image, and that is probably why PDFs are not split into pages. The main program calls work001 with the same ",FILE,FLAG,FOLDER" arguments as the other helpers. It should write one PNG per page into the folder, list them, and offer the same review and cancel behaviour. Tests should guard this like the other helpers.

Form1's loading path opens `pdf` with `Image.FromFile`, reads the total page count and draws each frame to a numbered PNG before calling `add_list`. work001 is compiled from these same files. A PDF is probably not something that image loader can read, so it needs its own rendering branch. I will put that branch behind a `PDF` compile constant so work002's loop stays exactly as it is. The branch calls poppler's `pdftoppm` into `tmp_out_folder` and renames its output to 1.png through N.png, the names work002 already gives its pages, so the listing and the review form do not change.

`pdftoppm` zero-pads page numbers according to the page count, so names can be page-1.png or page-01.png. Sorting the names as text would put page-10 before page-2. I sort on the numeric part after "page-" instead. The folder path arrives with backslashes, so I convert it to the platform separator first. If nothing is rendered the function returns 0. The window title becomes "pdf から画像を抽出".

That new title breaks the test harness. `HelperTitle` is the exact work002 title, and `WaitWindow` compares names in code because xdotool's own search cannot match non-ASCII names. I could add a second constant, but every review helper would then need a choice between the two. A leading "*" that means "ends with" keeps one constant, "*から画像を抽出", that fits every "…から画像を抽出" title. Exact matching stays the default for all other names.

For test input I do not want a PDF library, so the Ui module gains a small writer. It builds 300 x 200 pt pages from content streams, with correct xref byte offsets, in ASCII. The test PDF has two pages: the first has a small black square, the second is filled entirely with blue. The tests should pin down four things. A non-review run exits with 2, lists 1.png and 2.png in order, and leaves only those two files and dest_files.txt, so the stray old.txt is gone. The middle of page 2 is exactly `Color.Blue`. In review, moving down and confirming returns 2.png. Cancelling exits 0 and leaves the 9999999999 marker.